The validation result and validation type values that the export dialog checks have been renamed and regrouped. This dialog still uses the old names. As a result, export-name checks and export-file-path checks no longer line up with what the validation helper returns. Both checks should keep working as before. In particular, an export file that does not exist yet should still be accepted.

The dialog checks each row's ExportName with LibUI.ValidateString. It passes bounds of 1 and 128 and EnumValidateType.Name, and stores the first failure message in InvalidNameMessage. The export file path is checked with EnumValidateType.FilePath and a switch on the result. In that switch, EnumValidateResult.Error is the case that clears m_sOldFilePathValidationError and marks the field valid. The validation enums are being reworked across the project: other dialogs move from Success to OK, from NG to EmptyOK, and from None to Empty, and several type values collapse into None. So this file's references are probably stale or point at the wrong meaning.

For the name check, I switch to EnumValidateType.None, which is what other name fields now use, and keep the length bounds. The comment about "the Name rule" needs another look afterwards. For the path, the branch that should pass silently is the "file does not exist" result, EnumValidateResult.NoExist, because an export target is usually new. Tests should cover names of length 0, 1, 128 and 129, and check that a nonexistent target path is valid and clears the cached error.